The scene builders repeat the same setup in many places: each scene makes its own main camera and tags it, and worms, cameras that follow them, flag and axe trigger boxes, and progress bars are assembled by hand. Copies drift apart, for example in worm sprite sizes. Each of these pieces should be defined once and shared by every scene.

In the multiplayer menu scene I create a Camera called "Main Camera" at (0, 0), tag it "MainCamera", and hand it to menu.cam. The tutorial builder already calls a MainCam(x, y) helper that returns a Camera. Other builders still inline the same two lines, or inline the camera plus a WormCamera. Here I can just assign menu.cam = MainCam(0, 0). I should probably check that the helper names and tags the camera the same way the inline code does.

This is one part of a larger cleanup. Worm construction moves into a shared NewWorm, used by the game and tutorial worms and probably by RaceWorm. Follow cameras go through FollowCam, and the multiplayer progress bar goes through ProgressBar. The flag's and axe's trigger boxes go through the existing Box helper. A test should confirm that the menu scene still has exactly one camera tagged MainCamera at the origin, and that menu.cam points to it.